The ad manager's reward-handling code uses misspelled, unclear names: a public flag that records whether a rewarded ad finished, and a coroutine that waits a frame before granting or logging the hint reward. The names make the code hard to read and search. Rename them to clear, correctly spelled names that follow the class's naming style, without changing behaviour.

Today AdmodSDKManager keeps a public, inspector-hidden bool, `isfinisheward`. The ad-complete callback sets it from `award`, and the reward check reads it. `CanToGetReward` starts a coroutine named `waidttoo`, which waits for end of frame, logs the flag, and then does one of two things. If the reward was earned it records hint data with code 1 and calls `HintPanelCtrl.instance.UpdateNowClickHint()`. Otherwise it records code 2 with the manual-close note. Either way it resets the flag. Both names are misspellings that hide what they mean. I'll rename the flag to `isFinishReward`, matching `IsPlayingAd`'s casing idea, and the coroutine to `WaitToGetReward`. I'll update every use inside this class: the assignments in the callback, the log line, the condition and the reset.

This is a pure rename. I'm leaving logic, timing, the log text and the TalkingData codes exactly as they are. The flag is public, so other scripts may read or set `isfinisheward`. I still need to search the project for outside references before renaming, and I'll update any I find. Because it's `[HideInInspector]`, I don't expect a serialized inspector value to matter much. Any test only needs to confirm the build compiles and that a finished reward still grants the hint while a skipped ad still logs code 2.